When the host computer is changed from the Industrial PC to the PiPc in the Settings dialog while the console is running, the main board keeps talking over its old Modbus client instead of moving to Modbus TCP. Battery and charger readings then stop following the board until the console restarts. Switching host hardware in Settings should take effect at once: the main board should reconnect over TCP and live readings should keep updating.

In the PiPc branch of the main board setup, the code selects MB_REG_DO3 and MB_REG_AI4 and creates a ModbusTcpClient from DeviceRtu, IPAddress and TcpPort, but only when MbClient is null. On a cold start as PiPc that is fine. When the console starts as IndustrialPC, though, MbClient already holds the client made for that hardware. After a switch in Settings the registers change but the client does not, so the board keeps using the old transport. The guard should ask whether the current client is already a ModbusTcpClient rather than whether one exists. That way an existing TCP client is kept, with no needless reconnect when settings are saved without a hardware change, and any other client is replaced. I don't want to recreate the client on every pass, because that would churn connections. Whether the old client needs to be closed or disposed when it is replaced still needs a look.

The test should drive the real flow. Start the console as IndustrialPC and wait for the 12.7 A battery current. Answer the password and settings dialogs from a timer the way a user would, set HostComputer to PiPc and press OK. Then feed new board values and check two things: the labels move to 20.4 A battery and -10.2 A charger, and the device log contains "main board: TCP client".